The bomber hard-codes the bombs' alliance as the bare number 2. The stage code elsewhere also passes literal team numbers when spawning tanks. Bomb ownership should use the named shared alliance value so every stage agrees on who the enemy team is. The bomber's target-position code should also be cleaned up.

StageBomberSystem spawns each bomb and sends SetAlliance with a literal 2, with a comment saying bombs always belong to alliance 2. The stage classes I'm touching pass the same kind of bare numbers: 2 for AI and bonus vehicles, 1 for the tutorial player. Shared now has named alliance values, and I'm switching those call sites to Shared.ALLIANCE_RED and Shared.ALLIANCE_BLUE. The bomber should use Shared.ALLIANCE_RED so it doesn't drift if the team numbering changes. I'm assuming ALLIANCE_RED equals 2, which keeps behaviour the same, but I need to check its value. The comment still names alliance 2 and may need rewording.

In the targeting branch, objectTransform is already a Transform, so objectTransform.transform.position is a redundant hop. Plain .position gives the same result and reads better. The random ±10 offset and the direction back to the target stay unchanged. A test should confirm that spawned bombs receive the red alliance value and still damage blue tanks.